The tutorial overlay stays on the main game screen even for a player who has already finished the tutorial. It should be visible only while the tutorial is still running and hidden once it is over. Otherwise a stale overlay sits on top of the home scene.

In GameMain, the periodic refresh updates the red dots (accelerateSunRedDot, cutGrassRedDot). The first time it runs it also starts the help flow: it sets isHelpStarted, closes the loading UI, turns on GameCtrl's helpUI, and then calls Init, CloseShieldBg and SetHelpData. The only thing that touches the overlay's visibility is that one SetActive(true). Nothing hides it again based on isHelpOver, so a player whose tutorial is already over can still see the help UI. I'll make the visibility follow the state on every refresh: helpUI is active exactly when !isHelpOver. I'll drop the unconditional activation inside the start block.

One edge case still needs a look. The refresh now runs before the start block, so on a player's first run isHelpOver has to be false by then. Otherwise Init would run on an inactive object. Tests should pin down that a returning player does not see mainCanvas/HelpUI after starting. They should also check that a new player can tap through the tutorial to the HelpOver step.